Several names around ground generation are misspelled: the threshold field, the check that decides whether a new ground block is needed, and the Player method that reports its local x position. They are hard to read and search for. They should be spelled correctly, and the ground must extend exactly as it does now.

The ground check in GameSystem compares the player's local x, read through Player's RetuenLocalPositionX, against jusgeX plus groundX. When the player passes that point, Update increments groundCount and builds the next block. The doc comment on the threshold says that with groundX at 0 this happens past x = 4.4. The only problem is spelling: jusgeX, CheckNecessaryGenenationGround and RetuenLocalPositionX are typos. I am renaming them to judgeX, CheckNecessaryGenerationGround and ReturnLocalPositionX rather than adding correctly named wrappers beside the old ones, because keeping both spellings would just carry the confusion along.

Player's method is public, so renaming it breaks any other caller still using the old name. I need to search the project for remaining references, including any in scene or prefab setups. The field and the check are private to GameSystem, so only the field declaration, the Update call site and the check itself need to change there. The comparison stays a strict greater-than on the same sum, so a test should pin that generation still fires only once the player's local x goes above judgeX plus groundX, the same point as before.